The encounter wave event node in our flow graphs subscribes to an encounter's wave started and wave completed events, but it never unsubscribes. When a graph stops and starts again, or when the encounter outlives the graph, the old handlers stay attached to the encounter. That can fire the node's outputs from a graph that is no longer running, and each restart stacks up duplicate triggers and holds references alive longer than needed. When the graph stops, the node should detach everything it attached, so a later run starts clean with exactly one set of handlers.

Right now, when `Encounter.value` is non-null, the node attaches four anonymous lambdas. They go to `OnWaveCompleted`, `OnWaveCompletedByTag`, `OnWaveStarted` and `OnWaveStartedByTag`. Each one compares the incoming wave number or tag against `WaveNumber.value` or `WaveTag.value` and fires the matching flow output. Because the lambdas are anonymous and never stored, nothing can remove them later. The node has no stop-time override that would try, either.

The fix has two parts. First, keep a reference to each delegate as it is added. I can do that by assigning the lambda to a field inline, inside the `AddListener` call, so the surrounding filter logic stays as it is. Second, override `OnGraphStoped` to call `RemoveListener` with those same references and then call the base implementation. UnityEvent removal matches on delegate identity, so rebuilding an equivalent lambda at stop time would remove nothing. Stored fields are the only reliable option. I could try `RemoveAllListeners` instead, but the encounter's events are probably shared with other subscribers, and clearing them would break those.

I also need to remember which encounter I subscribed to. `Encounter.value` is a value input, and it may resolve to something different, or to null, by the time the graph stops. Unsubscribing from whatever it returns then could miss the real target. So I keep the resolved instance in a field and clear it to null after removal. That makes a second stop, or a stop with no prior subscription, a no-op guarded by the null check. One case remains: if the subscribing path runs twice before a stop, the earlier delegates would be overwritten and leak. That path probably runs once per graph start, but it is worth a look.

A test should start a graph with this node bound to an encounter, stop it, and then raise wave started and completed events, both by number and by tag. It should assert that no output fires. It should also restart the graph, raise a single wave event, and confirm the matching output fires exactly once rather than once per past run. Stopping a graph whose encounter input was null should not throw.